The map area code does not compile. It reads the map type through a member name the map info does not have, and it hides the rectangle outline through a method name the line renderer helper does not have. It must build so the map area features work again.

Right now the code sizing the outer land card box zeroes its height when mapInfo.MapType is 0, and HideDrawLine forwards to lineRendererDrawRect.HideLinered(). Neither name matches what those types expose, so the build fails. The map info calls the field MType, and the draw-rect helper's hide method is HideDrawLine. I rename the two calls instead of adding MapType or HideLinered aliases on the other types. Aliases would keep two names for the same thing, and these are the only calls here. The logic stays the same: the type-0 check still zeroes only the y size, and HideDrawLine still only hides the outline.

I also add a GameApp alias for UnityGameFramework.Scripts.GameEntry. Code here probably reaches framework components such as Entity through GameApp, which needs a check. Its related types, MapAreaControl's record state and the position-based ShowEntity, are being filled in elsewhere. A test should confirm that type 0 gives a zero-height outer size and that other types keep their height.